The profile code that builds extended button assignments (the loop that sets ComponentID, IsExtended, DefaultAction = HIDAction.NO_ACTION and hooks PropertyChanged) can't be built against the HID action and assignment models as they stand. It needs an action that can be made from a catalogue value and attached to the assignment it belongs to. It also needs the default "no action" entry as a value, and a way to replace an action's macro later. Beyond that, the Feature8100 types are brought in as a namespace, but they must be imported statically. Until these gaps are filled, extended and G-shift buttons can't be populated or given a sensible default.

HIDAction today keeps only a private OnboardMacro behind a read-only Macro property, plus a Title and Foreground. It has no link back to the assignment it was made for. The profile now wants to fill an empty HIDAssignment one field at a time. It sets DefaultAction to HIDAction.NO_ACTION, a catalogue value in the Action.GetAllEntries sense, so it needs an action built from (name, secondName, actionValue, model). That constructor should read HIDActionsDefaults.Items at index actionValue, copy that entry's Macro and Foreground, take the given name as Title, and keep the model. secondName is accepted but not kept. I'll say so in the doc comment so nobody expects it to be stored.

I'll compute NO_ACTION as a static getter, not a hard-coded constant. It uses FindIndex over HIDActionsDefaults.Items, matching button_behavior FUNCTION_EXECUTION together with function_opcode NO_ACTION. That way it follows the defaults list if the list is reordered. One edge case: if no such entry exists, FindIndex returns -1, and the cast to uint wraps it. Passing that to the constructor would then index out of range. The defaults list probably always has the entry, but a test should pin down that NO_ACTION indexes an entry with exactly that behaviour and opcode.

Macro gets a setter so the profile can swap in the stored device macro after building from the catalogue. Model stays get-only and is null for the existing constructors. The using line changes to "using static logi.hidppio.Feature8100". That matches the other model files and makes BUTTON_BEHAVIOR and FUNCTION_OPCODES resolve without qualification. A test should also check that the new constructor gives the catalogue entry's Macro and Foreground and the passed name. Equality still compares Macro only.